Several comments describing how errors end a block name the wrong execution state: some say VeryHigh, others Critical. The error and try/catch code actually compares against TokenPriority.Higher. Make these comments agree with the code so readers are not misled about error propagation.

The comments in this file disagree with the code around them. In ExecuteStatements, the comment on the Running case says RaiseError sets VeryHigh when errorInfo is set. The summary on RaiseError says the same. But the try/catch handling elsewhere tests scope.ExecutionState() against TokenPriority.Higher to detect a captured error. So the state that errors really use is Higher. Comments in other files say VeryHigh or Critical for it, which is probably left over from an earlier naming. The check in ExecuteStatements is executionState != TokenPriority.Lowest, so it ends the block for Higher as well. The behaviour is correct and only the wording is wrong.

I will fix only the words. I will change VeryHigh to Higher in both spots here. The matching comments in ChildScope, the two SetExecutionState overrides, and the try/return/stop paths need the same fix so every description names one state. No logic changes, so there is nothing new for a test to pin down. Existing try/catch tests should pass unchanged.